Several test classes each carry their own copy of the same two chores: reading the player's save file back from disk to check what was persisted, and fetching an object's box collider by name to feed into contact simulation. Some tests build the save-file path from the directory returned by the fresh-host setup, others from the application's persistent data path. The tests should share one consistent way to do both, so the copies cannot drift and new tests stay short.

Right now the customize and menu tests keep the string returned by `Host.Fresh()` only to combine it with "data.xml" and call `PlayerSave.PlayerPrefsSerializer.Load`. `RunEndTests` has a private `Saved()` that builds the same path from `Application.persistentDataPath`, and the tutorial test calls the loader inline the same way. `RunEndTests.Orc` and `TutorialTests.Hit` both do `GameObject.Find(name).GetComponent<BoxCollider2D>()`. That is the same logic in four places, and each file pulls in `System.IO` only for `Path.Combine`.

The shared `Scene` test helper already holds small lookups like `Text` and `Trigger`, so I'll put a `Saved()` and a `Hit(name)` there and have the test classes call them. I'll standardise on `Application.persistentDataPath`, not on the directory `Host.Fresh()` returns, because the helper can't get that value without every caller passing it through. This assumes `Host.Fresh()` points the persistent data path at the directory it returns. That probably holds, but it needs a look before I change the customize and menu tests. After that, those tests can ignore the return value, and the `System.IO` imports can go from the test files. `Scene` will need `System.IO` itself, which I still have to check. No new test is needed. The existing coin, current-horse, high-score and tutorial-unlock assertions already check that the shared loader reads the same file the game writes.